The test harness finds the repository root and the shipped preset file UsrMePre.org relative to the app domain's base directory. Under some test runners or hosts, that directory is probably not the folder holding the test assembly. Setup then fails to copy the presets or resolves the wrong root. Tests should find these files wherever the runner is launched from.

Right now Harness builds RepoRoot by going five levels up from AppDomain.CurrentDomain.BaseDirectory. The fresh-settings setup copies UsrMePre.org from that same base directory into %APPDATA% as UsrMePre.txt. Both assume the domain's base directory is the test output folder. That holds when the tests run as a plain executable, but probably not when a runner hosts the assembly from its own directory. In that case the copy throws because the file is missing, and RepoRoot points somewhere unrelated.

What I really want is the folder the test assembly lives in. That comes from typeof(Harness).Assembly.Location, and I pass it through Path.GetDirectoryName. I will store it once as a TestDir field and use it for both RepoRoot and the preset copy, so the two lookups cannot drift apart. The relative climb to the root and the registry handling stay exactly as they are. One caveat is that Location is empty for assemblies loaded from bytes, but that does not apply to how these tests load. A test should show that the preset copy succeeds and that RepoRoot resolves to the real repository whatever the working directory.